DnssdServiceInstance cannot be created from C# today. The Windows Runtime class can be activated with a service instance name, a host name and a port, but the projection only exposes a constructor that wraps an existing native reference, so apps cannot build a DNS-SD service instance to register or advertise. Users should be able to write new DnssdServiceInstance(name, hostName, port) and get a working object whose properties and ToString behave as they do for instances returned by the OS. Related projected classes such as EndpointPair and the HTTP header value types are being brought up to the same level.

Right now the class has an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base class. It also has a nested CreateCallback with a static Instance and a constructor, but that callback does nothing, so no code path reaches the class's activation factory. The IStringable object reference property is already written to fall back on Createglobal_Windows_Foundation_IStringable when its cached field is null. That helper probably does not exist yet, and I am adding it alongside the rest.

The public constructor should not call the factory itself. The base class already has a constructor that takes a callback, an interface IID, a marshaling type and a WindowsRuntimeActivationArgsReference, and that is the shape the other projected classes in this batch use. So the public constructor packs the three values into a Create_3Args and chains to a private constructor. The private constructor passes CreateCallback.Instance, IID_Windows_Networking_ServiceDiscovery_Dnssd_IDnssdServiceInstance by in, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Some sibling classes get the IID from typeof(...).GUID. I use the static IID from InterfaceIIDs because it avoids going through reflection at construction time. Passing the args struct by ref means no closure or boxed argument array is allocated.

The real work goes into CreateCallback.Invoke. It reads the args back with GetValueRefUnsafe<Create_3Args>, which must use the same type the private constructor wrapped. It takes the factory through a using AsValue() scope and gets the raw this pointer. It converts the name to an HSTRING with HStringMarshaller and the host name through HostNameMarshaller, also in a using scope. Then it calls vtable slot 6, the first slot after the three IUnknown and three IInspectable entries, which is where IDnssdServiceInstanceFactory.Create sits. The signature is (this, HSTRING, HostName*, ushort, out void*). The port is a ushort and goes over as-is, with no conversion.

I need to be careful about cleanup. The HSTRING is freed in a finally block, so it is released even if ThrowExceptionForHR throws. The host name reference is released when its using scope ends. retval starts as null and is only set from __retval after a successful HRESULT, so a failed activation never leaves a half-set pointer behind. What HStringMarshaller and HostNameMarshaller do with a null name or a null host name still needs a look. Either way, any failure HRESULT from the factory comes back as an exception through RestrictedErrorInfo.

The factory reference itself is a private static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the factory IID, caching the result with ??= into _factory. I need to confirm that a _factory field of the right type is declared on the class, and that Create_3Args exists with dnssdServiceInstanceName, hostName and port fields in that order. The IStringable helper follows the usual pattern. It is marked NoInlining to keep the cold path out of the property getter. It calls NativeObjectReference.As with the IStringable GUID and does an Interlocked.CompareExchange against null, so two threads that race end up sharing a single cached reference. EndpointPair and the HTTP header value classes get the same treatment in their own files.

A test should construct an instance with a known name, a HostName and a port, and then check that the DnssdServiceInstanceName, HostName and Port properties read back the same values. It should also check that ToString succeeds, which exercises the lazy IStringable path. Port values at both ends of the ushort range are worth including, and so is checking that an invalid name surfaces as an exception rather than a crash.